The debug state dump lists the player's screen position, the points and the UI boxes, but nothing about obstacles. Whoever reads the dump can't tell which obstacles are visible or where they are. I want each on-screen obstacle listed by name with its screen and world position, so obstacle behaviour can be followed from the printed output.

Right now the dump finds the PlayerController and, when Camera.main is non-null, prints the player's screen point and PlayerController.Points. It then prints each GUILayout box with newlines replaced. The new GameTests spawn ghosts, rocks, holes and moles, then move them, so a textual view of the obstacles helps when a scenario goes wrong. I'll loop over every active DynamicObstacle found with FindObjectsOfType, cast with Cast, and project each through Camera.main.WorldToScreenPoint. I'll print only those whose x and y fall inside 0..Screen.width and 0..Screen.height, inclusive. Pooled obstacles far below the band would otherwise flood the output.

If there is no main camera I fall back to Vector3.zero. That point passes the bounds check, so every obstacle would still print, with only its world position being meaningful. The Cast call needs System.Linq imported in this file, and I still need to check that. A test should spawn one obstacle in view and one far below, then assert that only the first shows up in the printed output.